The grid's column-resize code refers to the dragged column's pending width through a field whose name no longer matches the one it is being given elsewhere in the grid. That leaves the control inconsistent and hard to follow, and tests that reach private members by name depend on those names. The references should use the new name, and resizing must behave exactly as it does today.

When a column-resize drag ends, the code renders DragBuffer and then compares ColumnResizeWidth with the width stored for the dragged column. That width oddly lives in the column's Height member. If the two differ, the new value goes to every column of the first selected range when the dragged column lies inside that range. Otherwise it goes only to the dragged column. After that the code calls UpdateScrollBars and redraws if _autoRedraw is set. If the width is unchanged, nothing is written, but AfterUserResize is still raised.

The field holding the dragged value is probably being renamed to ColumnResizeDelta, as part of a wider cleanup of unclear names in the grid. The print preview's zf and bnh are getting the same treatment. So every read and write here has to switch to the new name, or the project will not build. I am doing a plain rename and not reworking the logic. The comparison, the range check against _selectedRanges(1).FirstCol and LastCol, and all four assignment branches keep their exact shape, so behaviour should not move. The name says "delta", but the value is still assigned as an absolute width. I should check the declaration and every other use, such as where the drag sets the value, so no old reference is left.

Tests that reach private fields by reflection must use the new name. They should pin down three cases. A drag inside the selected range widens every column in that range. A drag outside it changes only the dragged column. An unchanged width writes nothing.